The token service signs and checks login JWTs with a fixed key written into its source. Each deployment cannot choose its own key, and changing it means editing and rebuilding the code. The signing key should come from the application settings under `Configuration:JwtSigningKey`. Tokens should be issued and accepted using whatever key is configured there.

Right now `TokenService.GenerateToken` and `TokenService.IsTokenValid` each build their key bytes from the same string literal: ASCII in one method, UTF-8 in the other. Nothing outside the class can influence which key is used. I want the service to read `Configuration:JwtSigningKey` from `IConfiguration`. The simplest fit is a primary constructor taking `IConfiguration`, with both methods looking up that value instead of the literal. The service is resolved through DI, so the container should supply the configuration without other changes, though I still need to check how `ITokenService` is registered. The appsettings files will probably need the new entry, or local runs will have no key. The two encodings differ, but they agree for ASCII-only keys, so I'm leaving that alone here.

For the test, I'll use the existing `WebApplicationFactory<Program>` fixture and override the setting with `UseSetting`. I'll resolve `ITokenService` from a scope and generate a token for a simple `TGn_LoginInfo`. Then I'll check that `IsTokenValid` returns non-null. Round-tripping through the service alone would also pass with the old literal key. So I'll also validate the token independently with `JwtSecurityTokenHandler` against a `SymmetricSecurityKey` built from the configured string. That pins down that the configured key is the one actually used for signing.